The monster-generation code in MonsterCreator is hard to follow because several local variables have vague or misleading names: a per-wave array called `arr`, a filtered element array called `temp`, a picked element called `nulLChar` (which is misspelled and suggests a null character it never holds), and a tutorial wave table called `tmp`. GetSpecialWaveFireMonster also stores its result in a throwaway local before returning it. The wanted outcome is that these names describe what the values hold, with behaviour left exactly as it is, so the next person changing wave or element generation can read the code without guessing.

Right now, when waves are built, each `Wave` from `stage.GetWaveList()` produces a `List<TmpMonsterInfo>` through `GenerateWaveElement`, and those lists sit in an array named `arr`. After that they are either merged in a random order by drawing from `idxs` with `UnityEngine.Random.Range(0, count)`, or appended in their original order. The name `arr` says it is an array and nothing more. What it really holds is one list per wave, so I'm calling it `waveLists`. I'm renaming rather than pulling the merging into a helper because the goal is readability with no change in behaviour, and a rename has the smallest footprint.

In the element-string builder, the else branch takes the last character of `strElements`, copies every entry of `listElements` that is not equal to it into `temp`, picks one at random and appends it. The buffer is sized `count - 1`. That sizing probably relies on `listElements` containing the last character exactly once. I'm leaving that assumption as it is and not touching the sizing, since that would be a behaviour change. `temp` becomes `otherElements`, because it holds the elements other than the previous one. `nulLChar` is the worst of these names: the odd capitalisation makes it look like a typo for "null char", but the value is the next element appended to the string. `nextElement` says that. The assignment `prob = sprob.Prob` between these lines stays where it is.

In `GetSpecialWaveFireMonster`, the local `m` only holds the result of `NewMonster(GetSpecialWaveFireElement(), 0)` until it is returned. Returning the call directly does the same thing and reads more plainly. The arguments and the order of calls are unchanged.

In `GenerateTutorialWave`, the jagged `int[][]` literal called `tmp` is the fixed table of tutorial wave sequences. Each row is a list of monster ids ending in 0. I'm renaming it `tutorialWaves`. The clamp that sets `_wave = 3`, the `monsterInfoList.Clear()` call and the loop that builds `TmpMonsterInfo(id, 0)` entries all stay the same. Only the table reference inside the loop changes.

Every renamed identifier is a method local, so nothing outside these methods can refer to it. No other files need edits, and there are no public members or serialized fields affected, so Unity inspector data is not at risk. The one thing to watch is that every use inside each method is renamed: `arr` appears in the declaration, the fill loop, the `Length` bound, the random pick and the ordered foreach, and `temp` appears in its declaration, the fill, the index and `Length`. Compiling catches anything missed.

Because behaviour must not change, a useful test would seed `UnityEngine.Random` and check that wave generation, with `randWaveRange` both on and off, produces the same `monsterInfoList` sequence before and after the rename. It should also check that the element-string builder never appends the same element twice in a row in that branch, and that `GenerateTutorialWave` for each index, including ones clamped to 3, yields the table's rows in order.